The livestock auction house does not work in the host scene. Its hall is only a door back to town, so the auction code has nothing to drive: no board, no lot stand, no bidders and no "up next" display. A lot that should appear in the world has nothing to spawn from. Asking to auction off a pet has no confirm menu. I want the hall built out so that entering it runs a real auction. Lots should show their item pictures, and the pet confirm menu should open and close like the other menus do. Without this, one of the town's halls is a dead end.

Right now the town-building setup gives the auction hall exactly one thing: a `Warp` named "To Town" at (1011.04, 10, -4), the same kind as the racetrack's door. Nothing on `Inventory` that the auction code reads gets set. `referenceToAuctionLogic` stays empty, and so does `ConfirmYesAuctionOffPetSettingsMenuRef`. Whatever turns the auction on when the player walks in probably finds null references and either throws or does nothing. So the gap is not a bug in the logic. The scene simply lacks the objects the `AuctionLogic` component expects to be wired.

I'll give the hall its own builder, in the same style as `RepairBoards`. It makes a "Livestock Auction House" root under the shop transform, placed just ahead of the hall's spot. The "To Town" warp becomes a child of that root, placed relative to the spot, so the door and the hall move together. `AuctionLogic` goes on the root and starts disabled. The doc comment describes it as off until the player enters, so I'm assuming entry enables it, and that still needs a look. Every serialized field gets a matching part. The board holds the bid, next-bid and "listed by" texts. The bids title, up-next title and "sold" text are also built. The board stays inactive until the auction shows it. The stand gets a "Lot" child where items go. There is an up-next holder, plus two sprite renderers for the up-next pictures, and the plain one also carries an `ItemData`. Eight bidder slots each get a sprite and a "Name" text. Two small local helpers, `Part` and `Text`, keep this readable rather than repeating GameObject boilerplate many times.

The "B to Bid" hint is special because its key picture is a child. Instead of hand-building that child, I'll register the hint with `SceneHost.BuildWhenReached`, so its children come in when the code reaches for them. The pet confirm menu follows the arcade pattern. It gets its own canvas, a `UI` panel, and `ArcadeButtons` wired to `auction.YesAuctionOffPet` and `NoAuctionOffPet`, and it starts closed.

Lots are spawned from the "Items/Default Item" prefab, which the host doesn't build yet. I could special-case that path inside the scene host. But the prefab code already owns item pictures, so a new `Prefabs.ShopItem` will build that one path with a sprite renderer, `ItemData` and `suctionPickup`, and return null for anything else. In town setup I'll capture the current `SceneHost.BuildPrefab` first, then replace it with one that tries `ShopItem` and falls back to the old builder. Capturing before assigning matters. If I assigned first, the fallback would call itself and recurse forever. Chaining this way also keeps any earlier wrappers working. Alongside this, the arcade's icon list in `Prefabs.Minigames` needs every name `Inventory.ReturnAuctionItemName` can return, so a lot never comes up without a picture.

There are edge cases to watch. The bidder count of eight has to match what `AuctionLogic` indexes. If it indexes children of `ListOfNPCsOnDisplayRef` by position, the order of the children matters too. The warp's final spot differs a little from the old hard-coded one, so I should check that the door is still reachable and clickable. The wrapped `BuildPrefab` must not swallow other paths. `ShopItem` returns null for them, and the `??` hands them on to the original builder.

For tests, I want to pin down a few things after town setup. `inv.referenceToAuctionLogic` is non-null and disabled. All of its GUI references are non-null, and the board is inactive. There are eight bidders, each with a sprite and a name text. The confirm menu exists, is inactive, and its Yes and No buttons call the auction's methods. `BuildPrefab("Items/Default Item")` yields an object with `ItemData`, `SpriteRenderer` and `suctionPickup`, while any other path still goes to the previous builder. Every auction item name resolves to an icon.